The shift-account code has small leftovers that make it harder to read and maintain. The balance calculation fetches a column's data type into a local that nothing uses. The current-time property spells out a throwaway `DB` variable over two lines. Two of the printed-receipt lines end in a stray double semicolon. Similar clutter exists in other forms. I want this tidied with no change in behaviour: the shift balance, the timestamp and the receipt text must stay exactly as they are. The aim is less noise for whoever next touches the shift-closing logic.

The balance method unions several queries over `invoice_sale`, `invoice_buy`, `expenses2` and `solf` into a table with columns `c` and `d`. It sums each with `Field<double>` and returns `sum_c - sum_d`. Just before the sums it reads `data.Columns["c"].DataType` into `T`, and nothing reads `T` afterwards. It looks like a debugging aid for checking what type the UNION produced. The time property creates a `DB` instance into a local only to return its `timeNow`. In the receipt-building code, `str4` and `str5` each end with an empty statement after the semicolon.

None of this affects results, so the edits are purely subtractive or inlining. I drop the `T` line. I return `new DB().timeNow` directly, which still constructs a fresh instance per call as before. I keep that rather than caching a shared instance, because I don't know what constructing `DB` does, and a cached instance could go stale. I delete the extra semicolons. The one behavioural nuance is the removed column lookup. If `c` were ever missing, `Columns["c"]` would yield null and `.DataType` would throw before the sum did. The query always aliases `c`, though, and the sum over `c` would fail on its own anyway, so only the kind of exception could differ. I'm deliberately leaving the query text and the summing logic untouched.

The same style of cleanup goes into the other forms: a duplicated cell assignment, a double semicolon in the job list, declare-then-assign pairs for `num` and the `MemoryStream`s, and temporaries like `sql3` and `res` that are used once. A check should confirm that the shift balance for a known shift matches the previous figure. It should also confirm that the time property still returns `DB`'s `timeNow` and that the printed strings are byte-for-byte identical. Mostly, the project should compile cleanly with no new warnings.